The building and helicopter-launch code in the Kampf script uses vague local names like "temp" and "vec". The comment on the helicopter coordinate calls it the heliport's direction and position, but the helicopter actually flies toward it as a target. Related scripts (robots, bullets, mission setup) have the same problem. Their overlap-area corners are labelled in ways that don't match the corners they describe, and a spawned enemy is named "chest". The names and comments should say what each value really is, so the code is easier to follow and change. Game behaviour must stay exactly the same.

When a building is placed, Kampf holds the resource path of the prefab to load in a string called temp. It starts as "Prefab/EigeneGeb" and is switched to the tower, heliport or bunker path depending on the blueprint name, and the gold cost is deducted. The name says nothing about that role, so I'll rename it prefabPfad, matching the German comments around it. The helicopter launch stores the coordinate (1075, 463, 0) as vec, and its comment calls it the heliport's direction and position. The heli's moveDir is computed toward that point, and the look rotation is built from it, so it is really the flight target. I'll call it ziel and fix the comment to match.

While renaming, I'll also drop two pieces of noise in that block. The explicit (Vector3) cast before subtracting the helicopter position is unnecessary because Vector3Int converts implicitly to Vector3. The compiler will confirm the expression still resolves to a Vector3 subtraction. new Vector3(0, 1, 0) becomes Vector3.up, which is the same vector. I'm deliberately leaving alone the blueprint-name matching on "(Clone)" and the Euler(0, 90, -90) correction; both have comments explaining them, and changing them would change behaviour.

The same cleanup belongs in the sibling scripts so naming stays consistent. In RoboPrefab and Bullet, the OverlapAreaAll corners become topRight and bottomLeft; in Bullet's case the old topLeft/bottomRight labels were wrong, since the first corner adds aoe on both axes. RoboPrefab's quan becomes quat and vector2 becomes lookDir. MissionGenerate's CreateEnemy2 stops calling its enemy "chest", and the offset initialisation uses Vector2Int.zero. Since nothing is meant to change at runtime, a check should confirm three things: each blueprint still spawns the same prefab at the same price, the fallback still spawns EigeneGeb, and the helicopter's moveDir and rotation are identical for a given spawn position.